In the bank statement posting's allocation grid, typing into a cell such as the account does not reach the state that handles the edit. The entry's allocation therefore stays unchanged when the document is saved. Edits and row changes made in the grid should take effect. Only the cells the edit handlers deal with should open, and only on an entry that is not yet posted.

This state takes its grid from frame.Grid in the constructor but never registers with it. The comment I am adding there says the detail state fills the list without Initialize, so probably registration normally happens in Initialize. As a result, cell edits and row changes never reach this state, and an account typed out in the grid is lost. I will call mGrid.SetState(this) in the constructor so registration does not depend on Initialize running. Once the grid talks to the state, I also have to say which cells may open. Otherwise any column may enter edit mode even though no handler takes it.

I will override GridIsCellEditable. It accepts columns 1 to 9 except 3, columns 29 to 33, and the category analysis columns starting at 37, sized by mCategoryHelper and guarded for null. The row must be valid and not already posted, and the session must not be free for posting. The open item and identification states get matching overrides. A test should blank the account cell of row 0, save, and check that the personal account allocation is gone.